Factory ghosts in the PvE map can be duplicated or can come back after being removed. The ghost cell is only recorded when the asynchronous prefab load finishes. Until then, a second request for the same cell starts a second load. A ghost that was hidden or cleared while its load was in flight still appears when the load completes. Each cell should end up with at most one ghost, and that ghost should match the latest request. Stale loads must never leave orphaned objects behind.

Right now AddFactory calls _pveLinks.LoadPrefab and writes into _added only inside the load callback. The existing comment already admits that a second SetFactory before the callback runs may start a second load. I think the same window has a second effect. The removal path does TryGetValue and Remove on _added, and the clear path destroys the entries in _added and then clears the dictionary. If either runs during a pending load, it finds nothing to remove. The late callback then records and instantiates the ghost anyway.

My plan is to reserve the cell up front by setting _added[pos] = null before the load starts. I also store a fresh token object per request in a new _pending dictionary keyed by Vector. The callback returns early unless _pending still holds its own token. If it does, it removes that entry and proceeds. The removal path and the clear path both drop entries from _pending, which invalidates in-flight callbacks. A token identity check is cheaper than trying to cancel loads through PveLinks, which probably has no cancellation API, and it also covers the case where a newer request replaces an older one. The removal path already tolerates a null stored ghost, and the destroy loop probably checks for null as well. That still needs a look. Tests should cover these cases: a remove or clear between load start and callback leaves no instantiated ghost, and two rapid requests for one cell produce a single ghost from the latest request.